In the colour-detection logic for tower sections, the branch for the Front side does not say which physical side it is. Operators and maintainers call this side "In", so the code is hard to match to how the press is described. This needs a short clarifying note.

Right now the block decides `jobIsColor` for a section. When `towerSide.sideID` equals `App.TowerSide.Front`, it looks in `jobsTower.tbJobsTowSecs` for a `ColorColor` entry on `numSection`. If there is none, it falls back to checking for `ColorBlack`. The comments above speak of "side 1" and "side 2" and mode numbers. The inner comment pairs side 1 with this branch, so Front is probably side 1. Still, nothing tells the reader that Front is the "In" side, and that is the name people use in practice.

I only want to add a trailing "In" comment on the Front condition. Renaming the `App.TowerSide` member would spread to other code that uses the enum, and rewriting the block comment is more than this needs. The `if` has no braces and wraps a nested `if`. A trailing line comment does not change which statement binds to it, so behaviour stays the same. No new test is needed. It is enough to check that the build still compiles and that the colour results do not change.